In the routine that turns byte-array columns back into JSON values, the buffer holding the bytes after the one-byte prefix is named `unencrypted`. Yet it is often ciphertext that gets passed to decryption. The misleading name makes the code harder to read and review, and it should be named accurately.

When a property value is a byte array, the code copies the first byte into `prefix` and the rest into a buffer called `unencrypted`. If the prefix is 221, that buffer is decoded as UTF-8 and returned as a plain string. Otherwise, after the key lookup, the same buffer goes to `EncryptionUtil.Decrypt` along with the key. So on the decrypt path the buffer holds exactly the data that is still encrypted. The name says the opposite, and that contradiction can mislead anyone reasoning about which branch sees plaintext.

I'm choosing `payload` because it is true in both branches: it is simply the bytes that follow the prefix. The other obvious candidate, `encrypted`, would be wrong for the 221 plain-string case. This is a pure rename inside one local scope. The copy length, the 221 check and the decrypt call all behave as before, so nothing else needs to change. Existing tests that round-trip plain and encrypted values should keep passing without modification.